For master 42, this code path checks whether the user has View permission. That does not match the rights administrators configure for it. Users who may only view the master can proceed, and the expected "no rights" message never appears. Only users with Edit permission should get through.

Right now the block builds a WSecurity.CSecurity if needed and calls SM_CheckSecurity for Nucleus_Objects.MASTER, id 42, with the current login and SecurityAccess.View. If that returns false and sMsg is not empty, the code shows sMsg in an exclamation box. The access level is the problem. This path probably lets the user change the master, so asking only for View lets view-only accounts in. The fix is to pass SecurityAccess.Edit. I will keep the object, the id, the login and the message handling exactly as they are, because the permission model already has the right level and nothing else here is wrong.

I should look at nearby handlers for other checks on id 42 that ask for the wrong level too. A test should confirm three things. A user with View but no Edit on master 42 is refused and sees sMsg. A user with Edit proceeds. A refusal with an empty sMsg still shows no message box, as it does now.